The Eurocode verification form no longer builds against the business library now that the result classes (VerifBilanMiverix, the Resultats base and the wall-side enum) live in KReaBusinessLibrary. Its using directives treat ActionOptionMiverix and Project as namespaces, although both are types. They also import a Resultats.Status namespace the form no longer needs. The wall-side comparisons no longer resolve. The form should compile again and behave exactly as before: the massif-side label and the Miverix figure should still follow the right/left side stored on the results.

Today the form imports KReaBusinessLibrary.Actions.ActionOptionMiverix and KReaBusinessLibrary.Project as if they were namespaces. In the business library these are types, so plain using directives cannot name them. It also imports KReaBusinessLibrary.Resultats.Status. In three places it compares against a bare EnumCoteParoi. The first is VerifBilanMiverix.coteMassif, which picks between the lblMassifDroite text and its counterpart. The other two are resultatELU.coteButee, which picks the left or right image for both the "Droite" and the "Spirale" Miverix figures. After the move, coteMassif and coteButee are typed as EnumCoteParoi in KReaBusinessLibrary.Actions, so the bare name in the form has nothing to bind to.

For ActionOptionMiverix and Project I switch to using static. That keeps access to their nested members without qualifying each one. Project.Localizer still reads as a type reference through the KReaBusinessLibrary import. I drop the Resultats.Status import, since nothing in the form seems to need it any more; a build will confirm that.

For the enum I could import the whole KReaBusinessLibrary.Actions namespace. I would rather write KReaBusinessLibrary.Actions.EnumCoteParoi in full at the three comparisons. Pulling the whole Actions namespace into a WinForms file that already imports DevExpress and the form namespaces risks name clashes, probably around Action-like type names. Full qualification confines the change to the three spots that actually need the type. I keep the member names DROITE and GAUCHE as the form already writes them. Whether they match the enum's declared members still needs a check against the enum itself, since other code compares against EnumCoteParoi.Gauche.

A test should pin down two things. First, the form builds. Second, with a VerifBilanMiverix whose coteMassif is DROITE and at least one line, the label shows the lblMassifDroite text. For each figure type, the GAUCHE side of coteButee should select the "_Gauche" resource and any other value the "_Droite" one. The null check and the empty LignesVerifBilanMiverix case stay guarded as before.